Loading a schema whose entries hold an object or array, rather than a plain value, under "_Batch" or under a batch-inherited property probably fails with a cast error. Such entries should load normally and go through the existing batch handling.

Right now both the "_Batch" lookup and the per-property lookup in the inheritance check force the indexer result on jsonEntry to JsonValue. The code after the batch lookup already tests jsonBatchRef.JsonType against JsonType.String and falls back to a null ID otherwise, so non-string values are clearly expected there. The hard cast probably throws before that branch is reached whenever the node is an object or array. The same is likely true for jsonValue when a property holds structured data. I need to check that the indexer's declared return type exposes JsonType and ValueAsString.

I could switch to an "as JsonValue" cast instead, but that would turn objects into null. The batch reference would then be skipped silently, and inherited values would compare wrongly. Keeping the indexer's own type lets the existing JsonType checks decide. A missing key should still give null and skip the block as it does now. A test should load an entry whose "_Batch" is an object and an entry whose batch-inherited property holds an object or array. Both should load without an exception. A string "_Batch" should still resolve as before.